The debug drawing scripts have accumulated clutter that makes them harder to read and maintain: locals that are computed and never used, a flag whose name describes a different callback from the one it detects, a loop that copies its variable for no reason, and the per-line index count of six written as a local literal rather than a shared named value. I want this tidied so that rendering behaviour stays exactly the same while the code reads honestly and compiles without unused-variable warnings.

In DebugRender, PixelSizeInWorld computes distToCamera from the camera position and never reads it; the projection through WorldToScreenPoint already does the work. The line-drawing helper checks whether the stack trace contains "OnDrawGizmos" but stores the result in inOnPreRender, which misnames what it tests, so I'll rename it to inOnDrawGizmos and leave the check itself alone. The persistent-line loop binds item and then copies it into l; iterating directly as l gives the same result, since the body only reads l.endTime and carries on from there.

The index submission declares a local const of 6, multiplies it by m_lineCount, and copies inside a pointless nested block with a redundant copyLen. I'll use a class-level IndexCountPerLine, declaring it if it isn't there yet, so the count lives in one place the way the dots script gets VertexCountPerDot and IndexCountPerDot in place of its bare 4 and 6. Then I'll allocate optIndex and do a single Array.Copy of that length. I'm deliberately not trimming the stale vertices: the existing comment says only this frame's indices are submitted, and that stays true.

Alongside, DebugDots drops unused camPos and dir_center, and DebugText drops an assignment to t that is apparently never read; both still need a quick check that nothing later depends on them. A test should pin down that the submitted index count equals m_lineCount times six, that expired persistent lines are still skipped, and that gizmo-context lines still go through Gizmos.DrawLine.